Two routines in this validator are hard to read because their locals have meaningless names. The memory report uses num1, str1, str2 and str3. The line-marking loop that prefixes each line read with a "~!N^!" marker uses num, str1 and str2. A reader has to trace every assignment to see which value holds used memory and which holds a line number. I want these locals to have names that say what they hold, and the nearby comment should use the new names. The printed memory text and the marked buffer must stay exactly as they are.

The memory routine gets free, total and max memory from the Java runtime. It stores total minus free in num1. It builds str1 from that value divided by 1048576 plus " of ", and builds str2 from max divided by 1048576 plus " MB used". It then joins the two into str3 and prints it. The marking routine reads the file with a BufferedReader. It keeps a counter num and holds each line in str1. For each line it builds str2 as "~!", the counter and "^!", then appends str2 and the line to stringBuffer1. None of these names tells the reader which value is which, and the comment about the counter refers to num by name.

This is a rename and nothing else. I am renaming num1 to usedMemory, str1 to usedPart, str2 to maxPart and str3 to memoryReport. In the loop, num becomes lineNumber, str1 becomes line and str2 becomes lineMarker. The comment that says num counts lines read has to say lineNumber so it stays accurate. I am leaving the StringBuilder chains, the 1048576L divisor and the loop structure as they are. I could fold the two builders into one, or use a .NET string format, but that would change how the text is produced when the goal is only readability. The other validator files are getting the same kind of rename, such as arrayList to contexts and units, and num to contextUsed. Keeping this file consistent with them is simpler than mixing renames with restructuring.

The renames have to be applied everywhere the old names were used. The while condition assigns to line, the increment uses lineNumber, and the marker uses Integer.toString(lineNumber). If any use is missed, the code either fails to compile or silently uses the wrong variable. Since the locals keep their scope and their types (long, string, int), behaviour does not change.

A test should confirm the output is identical. For the report, a used amount and a max amount should still print as "<used> of <max> MB used", with truncating integer division. For the marker loop, a small file should produce a buffer where each line is preceded by "~!" plus its 1-based line number plus "^!". The first line should get marker 1, and an empty file should produce no markers.